The panelist test classes each carry their own copies of the same setup helpers. There is a private parameter-list builder in the profile tests, plus registration and raw SQL scalar helpers on the panel fixture class. Other test areas need the same things and are starting to copy them too. The SQL helper also builds its queries by string concatenation, with no parameter values. The profile tests should use one shared set of test-data helpers so that every test area registers panelists, builds manager filter parameters and reads back single values in the same way, with nothing duplicated.

Today the profile tests define a private static `Params` that turns a flat array of alternating keys and values into a `List<KeyValuePair<string, object>>`. They use it to call `PanelistProfileGet` and `PanelistCampaignGet` with filters like "PanelistId". Registration goes through `Panel.Register`, and single values are read back with `Panel.Scalar`, which runs a raw `SqlCommand` through `SqlHelper.ExecuteScalar`. Each of these is a small helper owned by one test class, and other test classes want the same behaviour.

A shared static class, `TestData`, is being introduced for exactly these pieces. It has a `Params` with the same key/value pairing, a `Sql` that runs a query and returns the first cell as text (optionally binding values as @p0, @p1…), an `Insert` built on it, a `Register` that posts the web-form registration through `PanelistProfilingDataManager.PanelistCampaignSave`, and market and panelist factories. The `Panel` fixture class is being slimmed down. Its `Insert` and `Scalar` members go away, and `Market` becomes a thin wrapper over `NewMarket` with country 2. So this file has to stop calling `Panel.Scalar` and its own `Params`, or it will no longer compile.

I am choosing `using static PMSBL.Tests.TestData` rather than qualifying every call as `TestData.Register(...)` or `TestData.Sql(...)`. The calls then read just like the old local helpers. That keeps the edits in the test bodies small: `Panel.Register` becomes `Register`, and `Panel.Scalar` becomes `Sql`. I could keep a forwarding `Register` on `Panel`, but that would leave two entry points for the same job, and the point is to have one. The other helpers still on `Panel` (`NewEmail`, `Question`, `Campaign`, `Market`, `Answer`) stay qualified, because they remain fixture methods there.

The local `Params` has to be deleted, not just left unused. With the static import in place, a private `Params` in the class would shadow the imported one. That is harmless but confusing, and removing it makes the shared version the only one. The shared `Params` uses `pairs.Length / 2`, so a trailing odd element is silently dropped. The old loop instead read `pairs[i + 1]` and would throw on an odd count. Every call here passes pairs, so nothing changes in practice.

The swap to `Sql` needs care on return values. The old `Scalar` returned the first cell as a string, and so does `Sql`, so assertions such as "77", "True", "Mumbai", "12" and "Delhi|1" compare the same text as before. The queries here still concatenate ids into the SQL text. Those ids are integers the managers return, and `Sql` with no extra values behaves exactly like `Scalar` did. I leave that form as is rather than rewrite every query in this pass. `Register` keeps the same shape: a tuple of `Panelist` and `PanelistCampaign`, defaults for password and names, and optional profiling answers. So `ids.Panelist`, `ids.PanelistCampaign` and `again.Panelist` keep working unchanged.

The tests themselves need no new assertions; they pin down behaviour that must not move. Registering twice with the same email under a second campaign gives the same panelist but a new panelist campaign. Registering again under the first campaign returns the original panelist campaign id. The profile answers read back as "question=answer". The co-registration and form registration paths write SubId, HaveCar, City and HistoryId as expected. If all of that still passes through the shared helpers, the move is faithful.